The ASN.1 node interface and the tag type used across the parsing and DER-writing classes have unreadable names, `lsmxn` and `obnwk`, and the writer type is `kuwyz`. Anyone reading DssParameters, DigestInfo, Pbes2Parameters and similar classes cannot tell what these are. The interface must be renamed to `IAsnNode`, the tag type to `AsnType` and the writer to `DerWriter`. Behaviour must not change.

DssParameters implements the node interface explicitly through `kqhzt`, `dmwqb`, `vlksc` and `iekrt`, and it exposes a public `ryllp` that takes the writer and hands `paggj` an array of the prime, subprime and generator nodes. Between them, the signatures name the opaque interface, the tag enum and the writer. The names hide the roles: a callback node in a tree-driven parser, an ASN.1 tag, and a DER output writer. I'm renaming the three types themselves rather than adding aliases or wrapper types. Aliases would leave two names for one concept, and wrappers would add indirection to a hot parsing path. The member names stay as they are. Renaming them too would spread the change much further, so that is a separate step.

This is a purely mechanical rename. Explicit implementations such as `IAsnNode.kqhzt` must match the new interface name exactly. Enum references like `AsnType.axsqx` change only their qualifier. Every implementer has to be updated in the same change or the build breaks. That includes Pbes2Parameters, DigestInfo, vvurc, PrivateKeyFormatDetector and probably others, and doc comments that mention the old interface name need updating too. Existing round-trip tests that decode and re-encode DSA parameters should pass unchanged. Those tests are the real check that nothing about the sequence order or the `generatorRead` validation in `iekrt` shifted.